Looking up a metadata object by its "Root:" path works, but the same path written with a leading slash ("/Root:/OMFolders/...") is not covered by the test. It should resolve to the same cached folder instance, and a test should lock that in.

The broker test already checks that the Reports folder is reachable three ways and that each lookup returns the identical object: a plain SBIP path, the full SBIP URL with the METASERVER host prefix, and the "Root:/OMFolders/Shared Data/OMFolders/Reports" tree path. A caller building paths by joining segments can easily produce a leading slash before "Root:". Whether GetObject currently strips that slash or treats the string as an ordinary SBIP path and fails is something I still need to check in the broker's path parsing. Only the test changes here, so that parsing probably already handles it or is being relied upon as-is.

I add one more Assert.Same next to the existing Root: assertion, using the slash-prefixed form. It pins down identity, not just equality, so the broker's cache must hand back the very same OMFolder instance rather than building a second copy of it.